The game state that means "play is in progress" is being renamed from `PLAY` to `PLAYING` on `GameManager.State`. The catapult's pause handling, activation and reset countdown still compare against the old name. They need to follow the new name so the catapult keeps working while a level is being played.

Right now the catapult reads `GameManager.state` in four places, all against `GameManager.State.PLAY`. In the per-frame update it pauses its animations whenever the state is not PLAY, and resumes them once when play comes back. `Activate` only fires the catapult during play. `Reset` only counts `closeTime` down while the catapult is in FIRE and play is running. Once the enum member is called `PLAYING`, every one of these references breaks. I keep the logic exactly as it is and only swap the member name. A fresh enum or a helper is not needed, because the comparisons are already correct. The Lever and TrapDoor use the same checks and need the same rename, and anything else that still mentions `State.PLAY` probably needs a look too.

The new menu tests check that restarting a level puts `GameManager.state` back to `State.PLAYING`, and that the level flow runs through to a win or a loss. For the catapult specifically, a test should check three things. While the state is PLAYING, `Activate` fires it and the close timer counts down. While paused, its animations stop. When play resumes, they start again once.